On Mono, the entry lists on the in/out settings screen (and the other settings screens) go wrong: 削除 leaves the chosen entry in place, and 上へ/下へ leave the original behind next to its moved copy. They should behave as they do on Windows, so edits are saved correctly.

The entries sit under a single root node, but deletion and moving both call `tvwIn.Nodes.Remove(node)` on the tree's top-level collection. On Windows that works, probably because the collection's `Remove` ends up removing the node from wherever it sits. On Mono, the collection apparently only removes nodes it directly holds. So in `btnDel_Click` nothing is removed. In the move handler, which inserts a copy, selects it and only then removes `nObj`, the original stays and the entry appears twice. The fix is to call `Remove()` on the node itself, which needs no knowledge of its parent. I will make the same change on every screen that uses this pattern, not just this one.

`buttonView(tvwIn.SelectedNode)` runs right after the delete. I need to check that whatever Mono selects there is still a usable node. A test should take a list of three entries and run 下へ then 上へ on the first, then 50音順, then delete the second. It should check the visible order after each step and also the saved rows, so a duplicate or an entry that is never removed cannot slip through.